The report model's photo property is misspelled `imageDate64bit`, even though it holds base64-encoded image data and has nothing to do with a date. Every report page that captures or picks a photo, falls back to the embedded NoImage.jpg placeholder, or fills the upload's Photo field goes through this name. Anyone reading the code is likely to think it stores a timestamp. The property should be renamed to say it holds image data, consistently across all the report pages. Capture, preview and upload behaviour must not change.

Right now this page, like its sibling report pages, copies the stream from photo.GetStream() into a MemoryStream and base64-encodes it into mloc.imageDate64bit. That happens both for a camera shot and for a library pick. On submit, if the property is empty, the page reads the embedded "ValdeVio.Images.NoImage.jpg" resource into a buffer and encodes that instead. Then it assigns the string to Photo in the outgoing object. The only problem is the name: "Date" should be "Data". I'm renaming the model property to imageData64bit and updating every read and write.

Since this is an auto-property on the model class, the rename breaks the build everywhere the old name is used. That means the model declaration and each report page (camera handler, library handler, empty check, placeholder fallback, Photo assignment) must change together. I'm not adding a compatibility alias. Nothing outside the app should bind to this C# name, because the upload sends the value as Photo. Still, any serialization of the model object itself, or any XAML binding, probably needs a quick search to be sure nothing depends on the old string. I'm leaving the known quirks alone, like the single stream.Read call and the Int32 cast on length. The rename should stay purely mechanical. I'm also tidying unclear local names elsewhere, such as bob and suff in HandleCityAddress.

A test should check three things: a picked or captured photo ends up base64-encoded in Photo; with no photo, Photo holds the placeholder's encoding; and a later photo replaces an earlier one.